The shared geometry module for drawing still has no ready-made helpers for several basic operations. It cannot convert angles between radians and degrees. It cannot produce a line parallel to a given segment at a signed distance. It cannot turn a ring of offset segments into a closed polygon. It cannot lengthen or shorten a segment at its start, its end, or both. Callers need these, in both PointF and integer Point forms, for offset outlines and area and shape work. Without them each caller hand-rolls the arithmetic, and the results come out inconsistent, especially around rounding.

The module already has the pieces these operations need: PointPointLength, LineCrossPoint with a precision argument, and To45Adust for snapping. There is also the TaoLine structure with pos1 and pos2. What it lacks is thin, reusable building blocks. Related work elsewhere in the module, such as PolyType classification and the handling of TwoLinesCos results through Math.Cos, suggests callers are starting to build offset outlines and shape checks. Those callers want parallel lines, closed offset polygons and stretched segments without repeating vector arithmetic each time.

Angle conversion is trivial, but I want one place for it. I cast back to Single because the module works in Single throughout. For the parallel line I take the unit direction of pos1→pos2 and rotate it to (leny, -lenx). With Y pointing up that is the right-hand side, so a positive distance goes right and a negative one goes left. I'll state that in the header comment, because with screen coordinates the visual side flips. Segments shorter than 0.0001 have no direction, so I return 0 and leave the ByRef outputs alone. Otherwise I return 1. I pass both new endpoints through To45Adust with precision 4 so they match the rounding used elsewhere for near-axis values. The Point overload delegates to the PointF one and uses Point.Round instead of truncating, so an offset like 0.99 does not collapse to 0.

For the offset polygon I could have computed the polygon directly from the original vertices and a distance. Taking an array of already offset TaoLine segments keeps it composable with ParaLine, though, and lets callers use a different distance for each edge. Each vertex is the intersection of the previous line (wrapping with (i + num - 1) Mod num) and the current one. When LineCrossPoint returns a negative code, meaning parallel or degenerate, there is no intersection. In that case I fall back to the current line's pos1, which is right for collinear neighbours. The array gets num+1 entries with the last one equal to the first, matching the closed-polygon convention that PolyMaxLength-based code seems to expect. An empty input returns an empty array.

For stretching, a flag with bit 1 for the start and bit 2 for the end (3 for both) is simpler than separate functions. A negative size shortens the segment. Zero-length input is returned unchanged to avoid dividing by zero. I don't clamp when shrinking past the midpoint. The endpoints simply cross, and I'll leave that to callers rather than guess at a policy. The Point overload again rounds.

None of these touch existing functions, so nothing else has to change. Callers that inline this math could be migrated later. The "raber" spelling in the names is unclear, but I'll use it consistently across both overloads.

Tests should pin down several things. DegreeToRadian(180) should be about π, and the conversions should round-trip. ParaLine from (0,0) to (10,0) with distance 2 should give (0,-2) and (10,-2), and with -2 should give y=+2. A zero-length input should return 0. A unit square's four edges offset by 1 should form a 2×2-offset square polygon of five points, closed. Collinear adjacent edges should fall back to pos1. RaberLine on (0,0)–(10,0) with size 2 should give (-2,0)/(10,0) for flag 1, (0,0)/(12,0) for flag 2, and both for flag 3. Negative sizes should shorten, and the integer overloads should round rather than truncate.